The pet menu misbehaves when the player owns only some pets. Selecting a pet can highlight or resolve the wrong one. The choice is also not saved to the user's data, so it is lost between sessions. When a saved pet and skin are restored, the match settings are not told which pet is active. The wanted outcome is that the chosen pet is stored and restored reliably, and that it matches what the player sees.

Right now `InstancePets` creates a button under `fatherPets` only when `ServerManager.playerHasPet` says the player owns that pet. Later code walks `fatherPets.childCount` and compares the child index with a pet code. It also indexes `_PlayerDataPet[Code]`. So once a pet is skipped, child positions and data indices drift apart, and the wrong button gets treated as selected. I'd rather always create one button per entry in `_PlayerDataPet` and toggle it with `SetActive` based on ownership. That keeps index i meaning the same pet everywhere, which is simpler than keeping a separate owned-index map. Unowned pets stay hidden either way.

The selection path currently updates `MatchSettings` only, so the choice never reaches the user's stored data. After a real selection I'll call `DataUser.SetPlayerPet` with the pet's name and then `SaveData`. I'll guard on `Code != -1`, because -1 probably means "no pet" and would index out of range. The method that applies a saved `skinCode` sets `_CurrentSkin` but never pushes the pet to `MatchSettings`, so a restored pet would not carry into the match. It needs a `SetPlayerPet(pet)` call there. A test should own a subset of pets and then check three things: the child count equals the data length, unowned buttons are inactive, and selecting a pet writes its name to the store.